Code that handles warehouse activity lines refers to source document type "Sales", document type "Shipment", and a line's Action Type (blank, Take or Place), but the warehouse activity enums do not provide these. Those callers cannot be written cleanly without them.

The source document enum here names sales only as SalesOrder and ends at ProductionOutput = 12. The warehouse document type enum uses upper-case names such as SHIPMENT and MOVEMENT_WORKSHEET = 6. Newer code expects the shorter spellings Sales and Shipment, and nothing models a line's Action Type. I could rename SalesOrder and SHIPMENT, but existing callers use those names. So I add Sales = SalesOrder and Shipment = SHIPMENT as aliases. No underlying value changes, which matters because these integers probably go to and come from the server as-is. Other enums in the project, such as the license-plating document types and the barcode line-number setting, get the same kind of alias.

For Action Type I add a small enum, WhseActionType, with None = 0, Take = 1, Place = 2. This follows the blank/Take/Place order of the line field, though the integer mapping still needs checking against what the server actually sends.

One edge case comes with aliases. When two names share a value, ToString on that value may return either name. Any code that compares display strings needs a look. Tests should check:
- each alias equals its original member numerically;
- Enum.Parse accepts both spellings;
- WhseActionType keeps its values 0, 1 and 2.